When a player who is already signed in to Google Play calls login again, the caller gets no answer until the 15-second timeout, and then it hears failure. It should hear success at once, exactly once, and hear nothing later when the timer expires.

At present, when the handler's Login runs while the player is already authenticated, no sign-in request goes out. The stored callback therefore only fires when CheckTimeuot gives up, and it fires with false. The existing test encodes that behaviour: it expects nothing after 880 frames and a single false soon after. I want the already-signed-in branch to call the stored _Ext_LoginCallback with true right away and then clear it. Clearing it keeps the timeout from answering a second time.

Each call also starts a new wait coroutine, so an earlier wait could still be counting. I keep a handle to the running coroutine and stop it before starting another. That way only one wait counts the time. The test should sign in, call Login, and assert that the list is exactly [true] straight away. It should then run 1000 frames, well past the timeout, and check that the list still holds only that one answer.